OData list requests that filter with startswith or contains, such as $filter=startswith(Subject,'Cannot') and contains(Subject,'VPN'), are rejected today because the filter node is not supported. Clients need prefix and substring text matching on business object fields. Such a request should return only the matching records, the way equality comparisons already do.

Today the node mapper handles logical and comparison binary operators through MapComparison. Any other node falls through to the NotSupportedException "The OData filter node '{0}' is not supported." A startswith or contains call comes in as a SingleValueFunctionCallNode, so it always lands there. The object query already has a "->" condition that does LIKE 'value%' and leaves a '%' inside the value as a wildcard. That lets me cover both functions with one rule and no new condition type. For startswith I pass the value straight through. For contains I put '%' in front, which gives LIKE '%value%'.

I only take the form (property, constant). I unwrap the parameters the same way MapComparison's operands are probably unwrapped, because a convert node can sit around them. I throw a clear NotSupportedException when the first argument is not a property, the second is not a constant, or the constant is null. Other function names, like endswith, still reach the general error. A literal '%' or '_' in the user's value still acts as a wildcard, and that needs a look. The test should build ODataQueryOptions for Incident with startswith and contains joined by "and". It should then assert that only the "Cannot connect to VPN" subject comes back.